Converting the host's node tree into a classification definition uses the old cmc bridge's Node, which exposes id() and name() directly. The host bridge now lives under the definition namespace, where a node's id and name sit on its item. The conversion should build definitions from that node type so it works with the current host bridge again.

ConvertToDefinition currently takes the Node from weldavik.bridge.cmc and reads node.id() and node.name() for the definition, and child.id() and child.name() for each entry, recursing through children(). The host side now hands us nodes from weldavik.bridge.definition. There the id and name belong to the node's item, reached through item().Id and item().Name. So I switch the using directive and read the fields through item() at both the root and each child. I keep the recursive shape and children() as they are, so the tree structure of entries does not change. I also update the doc comment so it says the id and name come from the node's item.

Probably every other caller that still passes the cmc Node needs the same switch, and that is worth a search. A node whose item() could be null would now throw where it didn't before, and I should check whether the bridge guarantees an item. A test should build a small nested node tree and check that the ids, names and nesting carry over.